Clients that send a Verify request to the configuration plug-in's Set entry point get refused: every function there accepts only Set, so a verify is treated as an invalid operation and the call returns false. Verify should run through the same steps as Set for each function, so the configuration can be checked and not just written. A second problem: when an envelope carries neither a web subscription nor a desktop key, the release-date step fails on an empty lookup instead of skipping it. The plug-in also needs to compile cleanly where the DorreDor name is ambiguous.

Right now `Set(OperationTypeEnum, ref ERPObject, MagoEntities)` switches on the function name, and inside each branch it switches on the operation type. Only `OperationTypeEnum.Set` reaches the work routines: `UpdateConfigurationID`, `UpdateModulesFragments`, `UpdateInformations`, `UpdateHosts`, `UpdateCompanies` and `UpdateConfiguration`. Every other operation falls to `default`, which throws. The catch then reports the error and the method returns false. So a Verify call never reaches any of these routines. That is a gap, because the last branch already handles verify: it passes `eRPObject.FunctionName == "ConfigurationVerify"` to `UpdateConfiguration` as the verify flag. The routine can verify, but the dispatcher never lets a Verify operation through.

The simplest fix is to add `case OperationTypeEnum.Verify:` beside `case OperationTypeEnum.Set:` in each inner switch, so both fall into the same call. I don't want a separate Verify switch or a parallel set of methods. The earlier steps (ID, modules, informations, hosts, companies) fill the envelope that the final step reads, so a verify needs the same sequence. I'll keep the verify flag tied to the function name, as it is now, and only widen which operations are accepted. Unknown function names still return false without an error. Any other operation still throws. I'll update the header comment to say "Set/Verify" in place of "non-Set".

The release-date block has a real crash. The comment above it says `dtsRelease` stays null when neither a subscription nor a key is set, yet the next line calls `dtsRelease.Any()` directly. A blank envelope therefore throws a NullReferenceException. With Verify now reaching this code, that case is more likely to come up. I'll check for null first, so a missing subscription and key leave `bRelease` as it was and the block is skipped.

Next, the type references. The entity is written as a bare `DorreDor` in `List<DorreDor>? cfgs` and in `DorreDor cfg = cfgs.First()` near the top. It appears again in the language lookup further down. The entity's namespace is `DorreDor.DorreDor.Dbl`, and a namespace root also named `DorreDor` is in play. With the new partial class file importing both `DorreDor.DorreDor.Dbl` and `DorreDor.Schema`, the bare name is probably ambiguous between namespace and type, or could bind to the wrong one. Writing `DorreDor.DorreDor.Dbl.DorreDor` in those three places removes the doubt. Aliasing would also work, but the fully qualified name keeps the fix local and obvious. `cntx.DorreDor` is a property access and stays as it is.

Other places also need a look. The ConfigurationKeys handler elsewhere accepts only Insert; it needs to accept Set as well, and its comment should match. `UpdateConfiguration` itself, in the new partial file, has to read `eRPObject.OtherObj` as the answer to verify against. That is where the verify semantics really live, so I'll check that it copes with a null `OtherObj` and with missing hosts or companies on either side.

Tests should go through the engine host over HTTP. They should pin down several things. A Verify operation on each function name reaches the routine and returns its result, not the "invalid operation" failure. A Set still behaves exactly as before. An operation other than Set or Verify still returns false. An unknown function name returns false with no error reported. An envelope with blank subscription and blank key completes without an exception, and no release date is set.